When the configurator exports a payload, the scan-for-price image and the product background colour image go into the slideshow folder under whatever file names the user's originals had. The index lists them under those names too. The import side recognises these two images by fixed names, so a round trip loses track of them. They should be saved under the names the import expects.

The export copies AppConfig.scanForPriceImage and AppConfig.productBackColorImage into slideshowPath using scanFileInfo.Name and screenFileInfo.Name, and it appends those same names to indexFileBuilder after the slides. A user who picked "promo.png" therefore ships "promo.png", and nothing in the package marks it as the scan image. The import knows the scan image as "scan_for_price", so I'll copy each file as "scan_for_price" or "product_backcolor" plus the original extension. I keep the extension because the loader probably still needs the file type. The index line has to use the same new name as the copied file, or the index and the folder will disagree. I'm not inventing a new index syntax: the one-name-per-line form stays. The fixed names also avoid a collision if a slide happens to share a file name with one of these images. That could still happen if a slide is itself named "scan_for_price.png", which is worth a look.

In another file, clearing state now also resets slideshowMediaList and the two images, so media from a previous payload doesn't leak into the next export. A failed ProcessTempFiles now shows an error and returns to the startup screen. A test should export with arbitrarily named images and confirm the folder contents and the index lines are the fixed names with the extensions kept.